The spooler gets several jobs wrong. A fast-mode LPR job whose data has already fully arrived, but is larger than one read buffer, does not reach the printer whole. Cancelling a fast job on a Xerox printer reports it as if it succeeded, not as interrupted. Printing by document name for a job that was never added can report success. Also, any exception inside a print call leaves the call returning true. Callers need the right status in all of these cases: failure, interrupt, or the complete data sent.

The fast LPR read loop decides whether to wait using this test: the received length has not grown since the last read, and it differs from the previous file length. A job that has already been fully received keeps the same received length from one pass to the next. Once the first buffer has been read, that length no longer matches the previous file length, so the loop keeps waiting 100 ms and, as far as I can tell, never reads the rest. I plan to add one more condition: the loop waits only when the received length also equals fileLen. A job whose received length is not reported (0) should then be read straight on. I still need to confirm exactly what fileLen holds at that point, so that the comment and the condition agree. Stopping the wait with a timeout would hide the problem rather than fix the condition.

The cancel handling has three branches. Only the branch that is neither RICOH nor Xerox throws ThreadInterruptedException. The Xerox branch is empty, so a cancelled Xerox job falls through and looks like a success. I will make the Xerox branch throw as well, leaving RICOH as the only path that keeps the cancel to itself. The existing comments say this, so I will update them.

In the spooler, the document-name path of DoPrint handles a missing job by setting e.DocNo = _jobsManage[sDocName].DocNo. That lookup probably throws for an unknown name. Separately, both print methods catch exceptions without setting ret to false, so a throw ends up as a true return. I will set e.DocNo to 0 on the missing path and set ret = false in both catch blocks. The debug line that says "Print Normal End!" still runs after an exception; only the comment next to it changes.

For the tests, the Print helper needs optional receivedLength and trackId values set on the Job before it is added. One test sends 150000 bytes marked as fully received on a fast-mode printer, then checks that the result is success and the printer got every byte. A second test uses a printer whose SysDescr says Xerox, receives only the first 64 KB, and cancels. It asserts that CancelJob returns within a bound and that the result is PRINT_RESULT_INTERRUPT. A third check calls DoPrint with an unknown document name and expects false plus a failure result.